The fly behaviour script is hard to read and maintain. Almost every null check and name check goes through a runtime helper's equality call. Several methods also declare a local `true` flag only to compare booleans against it. There is an empty `Main()` method and one badly formatted brace. Please rewrite these checks as plain C# comparisons and drop the clutter, without changing how any fly behaves: spawn speeds, trails, smoke bursts, tutorial red X, facing and catch handling must all work exactly as before. The tongue script is getting the same treatment.

Right now FlyControl routes nearly every comparison through RuntimeServices.EqualityOperator. That covers null tests on trailEmitter, lightBugSmokeBurst, hitEffect, body, redX, trail, trailPreFab and am, plus the results of GameObject.Find and GetComponentInChildren. It also covers every this.name check against strings such as "BadFly", "ShieldFly" and "SplitFly". Boolean checks compare against locals named fx, fr, r and a, each set to true at the top of SetActive, PreInit, Update, UpdateHitEffect, ProcessLightBug and OnDisable. None of this is needed, and it hides simple intent behind a helper call and an extra variable.

The fix is direct C# syntax. Null checks become != null or == null, name checks become == or != on the string, and the flag comparisons compare against the literal true. I could go further and write bare `if (tutorialMode)`, but keeping `== true` makes each new condition match the old one almost token for token. That makes it easy to confirm nothing moved. Reading the name-based speed ladder in PreInit is now trivial, and every branch keeps the same min, max and baseSpeed values.

One condition needs care. SetActive warns when a fly is deactivated inside the field, and it currently tests EqualityOperator(x <= -20f, false). I turn that into !(x <= -20f), not x > -20f. Those two differ when the position is NaN, and I want no behaviour shift hidden in a cleanup. The same caution applies to the null checks on Unity components and GameObjects. Native != null on a UnityEngine.Object uses Unity's overloaded operator, which treats a destroyed object as null. The helper probably resolves to the same operator, but that is the one place the results could differ, for example redX after Destroy. It is worth a quick check in play mode. Name comparisons on string are ordinal in C#, which is probably what the helper did for two strings.

The smaller tidy-ups go along with it. SetAnimations stores GetComponentsInChildren in a throwaway `children` variable before copying it into `components`, so I assign it directly. Start casts GameObject.Find's result to GameObject although it already returns one. The Tongue lookup has its brace and statement on one line. The empty public virtual Main() does nothing, so I remove it. I should first search for callers or overrides of Main in subclasses, since removing a virtual breaks any override keyword.

FlyControl still calls RuntimeServices.ToBool(_goRight) in the direction-setting method. This file therefore still needs whatever import provides RuntimeServices, and I leave that call alone for this pass. TongueControl gets the same treatment: its TRUE locals go, its EqualityOperator checks on CapturedFly entries become != null, `num` is renamed to `spacings`, and it no longer needs the Boo.Lang.Runtime import, so I drop that using there.

A test should pin down that behaviour is unchanged. For each named fly type, PreInit should give the same min, max and baseSpeed. BadFly in tutorial mode should create redX once, and leaving tutorial mode should destroy it. DisableTrail, EnableTrail, FadeOut, Sleep and OnDisable should tolerate a null trailEmitter or smoke burst. The SetActive warning should still fire only for positions between -20 and 20 on a fly that is not captured by the tongue. Catching a BadFly should stop its audio and take the good-or-bad light-bug path, and other types should play the fly sound.